When a pressure or temperature switch on the electrical board changes state during a run, nothing records it or tells anyone. The board feeds the new reading into the channel, and the switch's status quietly flips. No switch action is recorded with the block temperature at that moment, and nothing raised lets a switch test follow along. Switch tests need exactly these trip points to work out setpoint error and deadband. When a switch channel's state changes, the action should be recorded with the controller temperature and its listeners notified. A test should prove that an opening is reported.

Today the measurement handler in the electric module calls SetProcessValues on chA and chB whenever their Item is not None, and does nothing more. A SwitchChannel probably works out SwichStatu from the value it is given, so the state does change. But nobody compares the old state with the new one. So no SwitchAction is stored and OnSwitchStatusChanged never fires. The switch-test data expects one SwitchPoint per leg with its status and temperature, and at present nothing produces those points.

I want both channel updates to go through one small helper. If the channel is None it returns early. If it is a SwitchChannel, it takes the status before the update and checks that PV is not NaN, meaning an earlier reading exists. Then it updates the channel. If the status differs, it builds a SwitchAction from the new status and Controller.Entity's PV, Decimals and TemperatureUnit, adds it to the channel and raises the event by ref. The NaN guard is the edge case that matters. Without it, the very first reading after LoadChannels would look like a change from the default Close and record a false action. Doing this in the board reading path, and not inside SetProcessValues on the channel, keeps the channel free of any knowledge of the controller. It also uses the block temperature at the same moment the reading arrives.

The test class needs access to the block's ControlCommands after Start, so the local becomes a static field. The test also needs the DRADETO.Core.Module using for SwitchStatus and SwitchAction. The module file needs the same using.

The test sets the block to 80, loads CHB_Switch and waits for sw.PV == 0, which is the settled closed reading. Then it resets the action counter, raises the block to 120 and waits for an action. It asserts that the reported status and sw.SwichStatu are both Open. That shows a real transition fires through this path; it does not show that the settling reading fires nothing, because the counter is reset only after it. A finally block puts the block back to 150 and reloads CHB_None, so the other tests that expect 150 on CHA are not disturbed.